The test suite carries duplicated helper code. The standalone updater tests keep a private way of picking an unused local port, even though the updater job tests already offer one. The PEM writing in the certificate utilities is also repeated in three places. Consolidate both so each exists once and fixes don't drift.

In StandaloneUpdaterTests there is a private FreePort method. It opens a TcpListener on the loopback address at port 0, reads back the assigned port and stops the listener. Its only use is building a "dead" server URL, so the updater has an endpoint where the ping fails before it falls back to the stub server. ZenUpdaterJobTests.FreePort can be reached from this class and does the same job, so I'll drop the local copy and call that one. Because the test would then depend on the other class, I need to check that its FreePort is static and accessible. The TcpListener and IPAddress usings may become unused and should probably be checked.

The certificate utilities build the same BEGIN/base64/END block by hand for certificate chains, single certificates and RSA private keys. I'll fold these into a small Pem(label, der) helper that keeps the same line-break formatting and trailing newline, so the output stays byte-identical. The existing tests already cover this: the failover test should still report "Could not ping service" for the dead URL, and the written PEM files should still parse.